When the log server runs inside a web application, events and errors are filed under the AppDomain's friendly name, such as "/LM/W3SVC/1/ROOT/site-1-1". That name holds slashes, so the log files cannot be written. Web applications should log under the calling assembly's name, like any other host.

Right now the event source and the error source both come from AppDomain.CurrentDomain.FriendlyName, and SaveDataInFile builds the file name from it. An IIS domain name is a path, so the write fails, and the surrounding catch probably hides the failure. The w3svc check is also case-sensitive, while IIS uses "W3SVC", so the web-app file name branch never fires. I'll take the source from Assembly.GetCallingAssembly().GetName().Name in the public entry points and pass it into SaveErrorLine. Cleaning up the domain name instead would still lump every caller in a site under one odd name. I'll also make the w3svc match ignore case.

The test needs a real domain named like a site. I'll create one, run a static callback that saves one event and one error, then unload it. In that callback the calling assembly is Generic.Log.Tests, so the test should find the last line of Events_Generic.Log.Tests.TSV ending in the event text and Generic.Log.Tests.TSV holding the error text. To read those files back reliably, the writer has to be closed in the finally block and not just set to null.